The screens' editors and grid parts have no tests that drive them the way a user does. Typing or picking a date, a lookup's button, the product list's filter row, printing a preview without a printer and the backup restore list all need coverage (issue 29). These tests need test data that the existing finance and documents fixtures can already create.

The finance test class already has helpers that set up the data such a test needs. SignIn sets MainForm.ConnectionString and returns a random company id. AddFirm and AddBank insert rows through SuiteDbContext. All three are private, so only that class can use them. The new controls tests, for example saving an incoming bank transfer from BankaFisListForm with a typed or calendar-picked date, need a signed-in company, a bank and a firm. Copying these helpers would let the two versions drift apart.

I'll make SignIn, AddFirm and AddBank internal. The new test class can then build a FinanceTests over the same CompanyDatabase collection fixture and call them. Internal keeps them inside the test assembly. The documents test class needs the same treatment for AddWarehouse, AddProduct and AddInvoice. Nothing in the helpers' bodies changes, so the existing finance tests should behave exactly as before.